Three problems in the DirectX render context need fixing. First, calling SetDepthEnabled(false) does nothing, so depth testing stays on after it has been enabled. Second, WaitForQuery is supposed to block until the GPU reaches the query point, but it returns right after one data read without checking that the data is ready, so it does not really wait. Third, CreateTextureFromBitmap produces wrong textures for images whose DPI is not 96 and for pixel formats other than BGRA. Textures should come out at the source's true pixel size and in the texture's byte order.

SetDepthEnabled only acts when it is passed true, which binds depthEnabledState. When it is passed false, whatever state was bound before stays bound, and the doc comment even says so. Callers that turn depth off for overlays or 2D passes will probably get depth testing anyway. The class already has a depthDisabledState field, so I'll bind it in the else branch and change the comment to match. The other option is to bind null, which means the default state in D3D11. The default has depth testing enabled, so null would be wrong here.

WaitForQuery ends FrameQuery and then calls GetData once, disposing the stream without looking at it. Nothing in that code makes it wait for completion, so the method can return before the GPU reaches the query. I'll put the read in a loop that keeps going until context.IsDataAvailable(FrameQuery) returns true, still disposing each DataStream through its using block. I'd rather loop on an explicit check than trust one read to behave. The cost is a busy-spin on the CPU. If the query never completes, the loop never ends. Losing the device mid-wait is probably the edge case to look at later.

In CreateTextureFromBitmap, width and height come from source.Width and source.Height. Those are WPF device-independent units truncated to int, not pixels. At any DPI other than 96 the decode size, the texture description and the byte count all disagree with the real pixel grid. Using PixelWidth and PixelHeight fixes all of them together, since everything below reads those two locals.

The other bug in that method is format. The texture is B8G8R8A8, and the copy assumes 4 bytes per pixel at stride width * 4. But the decoded BitmapImage keeps whatever format the PNG round-trip gives it, which might be Bgr24, Pbgra32, indexed, and so on. CopyPixels then either throws because the buffer is the wrong size or fills the texture with garbage. Wrapping the decoded bitmap in a FormatConvertedBitmap to PixelFormats.Bgra32 and copying from that makes the bytes match the texture layout. I'll keep the PNG round-trip and OnLoad caching as they are. The converter is created inside the using block, and the CopyPixels call that reads it is in the same block too. Pbgra32 is not an option because the texture expects straight BGRA, not premultiplied.

For tests, I'd check that after SetDepthEnabled(false) the bound depth-stencil state is depthDisabledState. I'd check that WaitForQuery returns only after IsDataAvailable reports true. For textures, I'd load a bitmap at 144 DPI and confirm the texture dimensions equal its PixelWidth and PixelHeight. I'd also feed in a Bgr24 or indexed bitmap and confirm that the pixel bytes come out in B, G, R, A order with the right values.